Two things in the test fights don't play well enough to check. The skeleton's bones take two of their turns to rise, which drags out the waves fight before a revival can be seen. The tide swallows the board down to a single tile, so the shore in front of the reward spawner is lost. The bones should rise on their next turn, and the tide should leave the portal's tile and that shore standing.

Right now the skeleton has bonesRespawnDelay set to 2, and its comment says the bones rise two of their turns later. In the waves playthrough I loop over hero turns and watch for an enemy with revived set, so a shorter delay makes the revival show up within a wave instead of risking the wave ending first. Setting the delay to 1 and fixing the comment does that. I leave bonesHP and respawnHPMultiplier alone, so the skeleton still comes back at half health.

For the tide, boardData.finalRadius is 1, which shrinks the board to the portal's tile alone. The reworked tide room puts its landing trigger on the portal's tile, and the reward spawner needs land in front of it. Raising finalRadius to 2 keeps both, and I'll say so in a comment. tideSpeed stays at 1. A test should check that the bones rise after one of their turns and that the portal and shore tiles are still dry once the tide has finished rising.